A bottling movement can never be validated. Creating it valid is refused because no bottling lot is stored for it yet, which is expected. But saving it first as a draft, which stores its lots, and then updating it to valid is refused in the same way. The validator never finds the tirage lines that were just saved. Users who record a bottling in two steps therefore cannot mark it valid. A stored draft bottling should pass validation once its lots exist, and a test should prove the two-step path ends with the movement marked valid.

In `CheckBottlingOperation`, each operation whose type is `OperationType.Bottling` gets its tirage lines loaded from `IMovementTirageManager`. The query filters `mvttir` on `NUMMVT_MV` equal to the movement number and on `NUMOPE_MO` equal to `operation.Operation`. At least one line must come back. `operation.Operation` is the operation code, "BOB" in the test. The lines stored for a movement are ordered by `NUMOPE_MO` and then `NUMLIG_MT`, which suggests `NUMOPE_MO` holds the operation's sequence within the movement. So the filter compares a position column with a code, probably matches nothing, and the "no lot" failure fires even when lots exist.

The fix is to filter on the operation's position rather than its code. I can use its one-based index in `obj.Operations`, formatted as two digits, so the first operation gives "01". I still need to check that the code writing `mvttir` formats the number the same way, including the padding. If the writer produced "1" instead, the lookup would still miss. Looking the lines up by operation code would mean changing what the storage layer writes, and existing rows would be affected too. Matching the validator to the stored key is the smaller and more faithful change.

One edge case: `IndexOf` relies on reference equality unless `WineryMovementOperationInfo` overrides `Equals`. Here the operation passed in comes from the same `obj.Operations` list, so it is found. If equality were value-based, two identical operations in one movement would both resolve to the first position. That needs a look but is unlikely to matter in practice. A movement with several operations of which only some are bottlings still works, because the index counts every operation, not only bottling ones.

The existing test only covers the refusal on create. It asserts that the failures do not include "Le volume total tiré est null" and that they do include a warning ending in " HL entre le volume prélevé et le volume tiré". I keep that part and factor the movement construction into a local `Bottling(bool valid)` function, so the same movement can be built valid or as a draft.

Then I extend the test along the real user path. It creates the movement with `Valid = false` so its lots are stored, and calls `Update` with the valid version on the returned `MovementNumber`. Finally it reads `VALIDE_MV` straight from `mvtent` through the EF context with `AsNoTracking` and asserts it is "O". Reading from the database rather than trusting the worker's return value is what pins down that validation really passed and was persisted. If the lot lookup still missed, `Update` would throw and the test would fail.

Because this test now stores tirage rows, the cleanup has to remove them as well. Otherwise a second run leaves stale `mvttir` lines tied to earlier `BS1` movements. I therefore delete `mvttir` rows whose movement belongs to site `BS1` before removing the `FLACON`/`BF1` table entry. The `mvttir` delete need not run first, since its subquery reads `mvtent`, which this statement does not delete. I should also check whether the `finally` block deletes the `mvtent` rows themselves.